Every photo-booth capture leaks GPU memory. Each call leaves behind the previous RenderTexture, and the Texture2D read back for saving is never freed. Repeated snapshots keep growing memory use, which is a real risk on phones. Captures should release what they no longer need. The on-screen image must stay intact while the booth shrinks away.

Right now CaptureCamera allocates a fresh RenderTexture into _rt on every call and simply overwrites the field, so the earlier texture is never released. The save path builds a Texture2D named capture and encodes it to PNG. After that, nothing uses the texture, yet it stays alive because Unity textures are not collected like ordinary objects. So each snapshot strands two textures.

I can't destroy the old _rt immediately. It may still be displayed while the booth shrinks away over 0.5 s, so I use Destroy(_rt, 1f) to give it a second before release. The Texture2D can go right after EncodeToPNG, because the permission callback only captures the byte array. The popup has the same pattern, so it frees its _rt on destroy and its read-back texture after encoding. A test should take many captures and check that the texture count stays flat, and that the booth image remains visible during the shrink.